Several menu classes use names that say nothing about what they hold or do. In the standings menu, the second week counter and the row callbacks for the two fixture grids are only numbered, and the same numbered callback names appear in the players and groups menus. In the tournament menu, a variable that holds the team's position in its group is named as if it were a yes/no "winner" flag. Anyone reading or changing these menus has to trace each use to work out its meaning. The names should describe their purpose, and behaviour must stay exactly as it is.

In the standings menu there are two week counters, `_week` and `_week2`. The first is set from `League.group.week`. The second starts at 1, moves by 10 in the two paging handlers while `grid_teamFixture` is visible, is held between 1 and `League.group.weekCount - 9`, and is passed to `LoadTeamMatches`. So `_week2` is really the first week of the team-fixture page. The callbacks `NewRowAdded2` and `NewRowAdded3` are set on `grid_allFixture` and `grid_teamFixture`. Because both names are only numbered, you have to look at the wiring to see which grid each one serves. I'll rename them `_teamWeek`, `NewAllFixtureRowAdded` and `NewTeamFixtureRowAdded`. `NewRowAdded` stays as it is, since it is the one shared standings callback for `grid_standing1` and `grid_standing2`.

The same numbered pattern shows up elsewhere. In the players menu, `NewRowAdded2` is set on `gridPlayers`, so it becomes `NewSquadRowAdded`. In the groups menu, one `NewRowAdded2` is set on both the `grid_weeks` and the `grid_matches` grids, so it becomes `NewMatchRowAdded`. In the tournament menu, `winner` holds `GetTeamStats(...).num`, which is the team's place in the table. It is compared with 2 and 3, which reads oddly for something named "winner". I'll call it `rank` and keep every comparison exactly as it is. That includes the `rank==3 && gm.id<4` clause and the check on the number of groups.

I'm renaming only, not restructuring. I could merge the two fixture callbacks or pull the paging into a helper. But those would change code paths in a change whose only aim is readability, and there is nothing to test them against. A straight rename keeps each method body the same, so behaviour can't drift. Every use of each name has to change together: the field declaration, the setup in the show method, both paging branches, and the call in the team-fixture button handler. The callback assignments also move with their methods. These are private members assigned in the same class, so the compiler will catch any reference I miss. Other files that may copy these names need a quick search, but since the members are private, nothing outside each class should break.

There is no new logic, so a test would only need to confirm that nothing changed. Team-fixture paging should still start at week 1, move in steps of 10, and stop at 1 at the bottom and at `weekCount - 9` at the top. Each fixture grid should still colour its own rows correctly. The tournament progression check should give the same result for every rank and group-count combination as it did before.